The crypt panel that the scene builder assembles leaves three things out. The waiting job offer gives no count-down of the hours it has left. The level tab has no title showing the crypt's level. The job offer tab gives no sign that an applicant is waiting. Players can't tell how long an offer has left or what level their crypt is, and they can miss a new candidate. The built panel should show all three. Tapping the job offer tab should open it as it does now and also clear the waiting mark.

Right now the job offer widget gets its size texts and NewWidgets, and then the builder goes on to the pickup panel. Nothing is placed under m_oWaitingJobOffer to show the time left. The level tab gets only the unlock button's Back image and Label. The first tab button comes from NewTab and gets nothing more. The runtime components for these (CryptApplicantCountDown, CryptLevelGUI, CryptHigLightOnCandidate) exist, but the builder never creates them, so the panel shows nothing of this.

I'll add a child count-down under the waiting root and give it the GUI_CRYPT_JOB_AD_WAITING_CANDIDATE_DURATION_LEFT prefix. I'll add a LevelTitle child on the level tab whose text enum is GUI_CRYPT_LEVEL_TITLE. I put the mark component on the first tab button's own GameObject instead of in a separate child, so it can share the tab's tap. Its input routes the tap to the tab button's "OnClick". That means a single tap both opens the tab and clears the mark, and the existing tab behaviour still runs. The method name is a string, so it has to match the button's method exactly. I'll check that OnClick exists on whatever type NewTab returns and that it takes no arguments. I also need to make sure NewWidgets creates m_oInput before I set its fields. The field name m_oPRefix is spelled oddly, so I'll match it as it is.

A test should build the scene and check a few things. The count-down must sit under the waiting root with that prefix, and the level title must carry its enum. The job offer tab must have the mark, and tapping the tab must open the job offer panel, clear the mark, and log no engine errors.